When an editor tab is closed, the editor's go-to-definition, find-all-references and find-all-implementations handlers stay attached, so a closed editor can keep firing into the integration. Separately, the modified marker in a tab title is not updated for editors that aren't a DebugCodeEditView. Both should behave correctly.

In the teardown path I clear editor.Debugger and unhook ModifiedChanged, but GotoDefinition, FindAllReferences and FindAllImplementations stay subscribed. That keeps the closed editor tied to this class through delegates, and navigation requests from it could still arrive after its entries leave pagesByEditors and editorsByFileNames. Those three handlers are probably subscribed where the editor is created; I'll check there, so each one subscribed is unsubscribed here before the collections are cleaned.

Editor_ModifiedChanged casts the sender to DebugCodeEditView. But the event is raised by the DebugCodeEdit, so the cast likely fails and the title is never refreshed. Even when it succeeds, pagesByEditors[item] throws if the view is not a key. I'll match on DebugCodeEdit, resolve its container with GetContainer, and use TryGetValue, returning quietly when there is no container or no tab. A test should toggle modification on an open editor and check the tab title changes. It should also raise the event for an editor with no registered page, which must not throw. After closing a tab, raising the navigation events should reach no handler.